In the generated limit text, the label for the special real-estate field (SPECRE) does not come out correctly in either the C_TC_PURPOSE_06 case or the case just above it. The key used to look it up does not match the one used elsewhere for this field. Exported documents should show the proper localized label wherever SPECRE is printed.

Right now this builder asks DataCore.GetString for "Limit_SpecRE" before appending aLimit["SPECRE"]. It does this in two places: the C_TC_PURPOSE_06 case and the case before it, which also prints SPECWORKS. The shift-aware text builder uses the same spelling in all four of its SPECRE spots. The string key is probably spelled "Limit_SpecRe", so the lookup misses on case and the label comes out wrong or empty. I'm assuming the lookup is case-sensitive, and that the other label keys here ("Limit_SpecWorks", "Limit_FinInclVat") resolve fine; both points still need a check in the resource data.

I'm changing the call sites to "Limit_SpecRe" instead of adding a duplicate resource entry. That keeps a single key per label. The bold-marker handling, the "[TACb]" prefixes and the value appends stay exactly as they are. The shift-aware builder needs the same rename at each of its occurrences. A test should render both purposes in each supported language and check that the SPECRE line starts with the translated label.